Extra noggings, studs and diagonals that a user adds to a wall frame are not saved with the frame. When the frame data is read back from its host element, these extra members are gone from the frame's data. Because of that, a later step cannot look up which extra element a picked member belongs to, and it cannot open that element again to modify it and rebuild the frame. The frame's stored data should keep its extra elements, layer by layer, next to the settings, T joins and frame ends it already keeps.

Today `TotalFrame` is stored on its host as one extensible-storage entity. Each per-frame part is an array field of XML strings, with one entry per layer: "CommonInfos", "TJoins" and "EndSegments". On reading, the code walks `layers` and rebuilds each frame with `FromXml(list, i, default)`. On writing, it projects each frame's part through `ToXml`. The frame has no member for its additional elements, so they never reach storage. That is also why the new modify path, which finds an element through `frame.AdditionalElements` by a member's id in `CreatedSegment.BeamIds`, has nothing to search after a reload.

I will follow the pattern already there. I add an `AdditionalElements` list of `AdditionalElementCreateData` to the frame and give it an empty default, so frames built in code start valid. I read it from and write it to a new "AdditionalElements" string array, and add that field to the schema builder. I could put the list inside `CommonWallFrameInfo` or in a separate entity. But the frame ends and T joins sit beside the frame as their own per-layer arrays, and a parallel field keeps the read, write and schema code uniform. The read default is an empty list, the same way `EndSegments` falls back to two blank ends.

A few things still need a look. First, adding a field changes the schema. Revit schemas cannot change under the same GUID, so I have to check how the schema is identified and whether stored older entities need a new GUID or a migration. Otherwise `entity.Get` on "AdditionalElements" may fail for walls saved before this. Second, I need to confirm that `FromXml` returns the default when the list is missing or shorter than the layer count. Third, `AdditionalElementCreateData` has to round-trip through `XmlSerializer`, including the created segment's beam ids. `ElementId` is probably not serializable as is, so I need to check how those ids are represented. The new using for the Noggings namespace is needed for the type.

A test should save a frame with two layers, where each layer has different extra elements, then read it back. It should check that the count, `AddType` and member ids of each element land on the right layer. It should check that a frame with no extra elements comes back with an empty list, not null. It should also read host data written before this field existed and confirm that it loads with empty lists and does not throw.